The public method that snaps a child's rotation to its parent's is spelled "RatotaionSet" in FamilyAI, and also in AnimalsAI, which CheetahController calls. This misspelling makes the API awkward to read and hard to search. It should be spelled correctly everywhere, with behaviour unchanged.

FamilyAI exposes a public method that copies transform.parent's rotation onto the object's own transform, but its name is misspelled. Inside FamilyAI it runs after the state timer resets, where the comment says it snaps the child back to the parent's facing after a LookAt or ground tilt. It also runs in the trigger handler, right after the parent turns to face the Player. AnimalsAI has an identical method with the same typo, and CheetahController calls Animal.RatotaionSet() when it picks an animal up and when it drops it.

Because the method is public, I am renaming it in both AI classes and at every call site in one pass. A partial rename would not compile. The body stays the same, so behaviour does not change. While I'm in CheetahController I am also fixing the DefultSpriteRunButton field, which is private. I'd still search the project for any remaining references, including string-based lookups such as SendMessage or Invoke and inspector-wired UnityEvents, since the compiler won't catch those. A compile check is really the test here.